The importers reach into the employee business object's current record under several different, cryptic member names (dtCam here, and other names in the other importers), and customer records have the same problem. Anyone reading or extending an importer has to learn a different name for the same thing in each place, and it is unclear what the member actually holds. We want every importer to reach the employee record, and likewise the customer record, through one consistent, self-explanatory name. Import behaviour must not change: same fields, same defaults, same validation.

In the waiter import path, once a line has passed the existence and overwrite checks (a new code, or an existing one with sobreCamareros set), btCamareros either creates the record with Nuevo(codcam) or loads it with Leer(codcam). The code then writes campos(1) through campos(8) into name, address, postal code, town, NIF, both phones and e-mail through the member dtCam. For a new waiter it also sets Tipo_Empleado to 1 and Impresora_Cajon to 0, calls RellenaNulosCabecera and reads ListaErroresValidacion. For an existing waiter it only reads ListaErroresValidacion after assigning the fields.

There is no functional bug here. The need is naming. dtCam says nothing about being the current employee row, and the other importers reach the same kind of record as ahwa or dr, while the customer path uses DTCf. I'm moving all of them to one descriptive row property per entity, EmployeeRow for employees and CustomerRow for customers, so every importer reads the same way. I could keep the old members as aliases next to the new name, but then the cryptic names stay in circulation and the inconsistency remains. A straight rename of each access is cheaper to review and leaves one name to learn.

The key constraint is that nothing else moves. The assignments keep their order and their source columns. Tipo_Empleado and Impresora_Cajon are still set only on the Nuevo path, so an overwritten waiter keeps the values Leer loaded, as the existing comment says. RellenaNulosCabecera still runs only for new waiters. The member declaration on the employee business class, and any other callers of the old names, probably need the same update in the same change. I still need to check that for every use of dtCam, ahwa, dr and DTCf, or the build breaks.

A test should import a small file containing one new waiter code and one existing code with overwrite enabled. For the new waiter, all eight fields should be stored, along with type 1 and drawer printer 0. For the existing waiter, the eight fields should be updated and its stored type and printer left unchanged. With overwrite disabled, the existing record should stay untouched. Validation errors should be reported exactly as before on both paths.